The prize panel assumes a crate always costs 100 coins. The crate-count badge, the progress bar fill, the coin marker position and the leftover-coin number all divide by 100, even though the panel already has its own crate price. If that price is changed, the panel shows the wrong number of affordable crates and the wrong progress. All of these displays should follow the actual crate cost.

Opening a crate deducts `boxCost` through `GameController.GetCoins(0 - boxCost)`. The display code, though, hardcodes 100. `alertNum` shows `numCoins / 100`, `fill.fillAmount` is `(numCoins % 100) / 100f`, and `coinNum` shows `numCoins % 100`. The slider coin position is derived from `fill.fillAmount`, so it inherits the same error. Whenever `boxCost` is anything other than 100, the panel tells the player the wrong story. I replace each literal 100 with `boxCost`. I cast the divisor to float so the fill stays fractional instead of dropping to integer division. The slider line needs no change because it reads `fill.fillAmount`. I also write the deduction as `-boxCost` and reword the comment to say "next crate" instead of "next 100 coins".

I probably shouldn't add a new constant, because `boxCost` is already the value the purchase path spends. Reusing it keeps the display and the charge in step. A zero `boxCost` would now make the division and modulo fail. I assume it is always positive, but the place it is set still needs a look. A test should set `boxCost` to a value other than 100, say 150, with 250 coins. It should expect a badge of 1, a fill of 100/150, and a leftover text of 100. It should also confirm that the 100-coin case still shows 2 crates and a fill of 0.5.